In ApplyFeather, the local holding the path to sandswept-feather.tsv is called `rule`. That reads like a single rule rather than the location of the rules file, which makes the method harder to follow. Give it a name that says what it holds, with no change in behaviour.

ApplyFeather builds the path to sandswept-feather.tsv in the directory of `path`. It returns early if that file is missing or if no loaded assembly is named Sandswept. It reads the TornFeather base and stack movement speed gains through ReadField, then walks the file line by line and splits each line on tabs into token, language and template cells. The variable behind all of this is called `rule`, even though it is a file path, and the loop body deals with actual rows that are closer to being "rules". I will rename it to `featherPath`, which says both what it holds and which file it points to.

This is a pure rename. The two other uses, in the File.Exists check and the File.ReadLines call, must change with it. The UTF8 encoding, the early returns and the parsing stay exactly as they are. I still need to look through the rest of the method for any other reference to `rule` that would then fail to compile. No new test is needed; the existing behaviour around a missing feather file and row parsing should stay the same.